When an object is serialized to binary and contains an array whose elements are nested arrays or nulls, each such element gets a property name written before it, as if it were an object member. The output is malformed. Array elements should carry no property name, like other elements.

The token loop writes a property name before an ArrayStart token when there are parents and no name has been read yet. It writes one before a Null token whenever no name has been read. Neither check asks whether the current container is an array. So a nested array inside an array, or a null inside an array, gets a WritePropertyName call using reader.GetName(). Inside an array that name is probably empty or meaningless, and the binary layout breaks. The loop already tracks an isArray flag, and other token branches probably guard on it the same way.

The smallest fix is to add !isArray to both conditions, so these two branches behave like the rest. I don't want to change how propertyNameRead is set, because that would affect the object-member paths. I still need to check that isArray correctly reflects the immediate container after nested arrays close. Tests should round-trip arrays of arrays, arrays containing nulls, and null or array properties inside objects.